The gameplay controllers have accumulated redundant syntax: casts that do nothing, such as casting a RectTransform to RectTransform or a TMP text field to TMP_Text, doubled parentheses, a stray double semicolon, and variables declared on one line only to be assigned on the next. It makes the code noisier to read and review, and it hides the real logic, such as how hit scores become distance. This cleanup should remove that clutter across the distance controller and its sibling scripts while leaving every runtime behaviour exactly as it is.

In ControllerDistance the popup code fetches the RectTransform with GetComponent<RectTransform>() and then casts the result to RectTransform again before setting anchoredPosition. The reset of the streak counters on a miss ends in a double semicolon. The call that passes targetScore * 10 to ArrowCompleted and the Mathf.Abs(delta).ToString() call in popUpDeltaHeart carry parentheses that change nothing. HitNewRecord declares a VertexGradient on one line and assigns it on the next, then casts bestDistanceTxt to TMP_Text before setting colorGradient. All of this is noise that probably built up over time. None of it is a bug, but it makes readers stop and wonder whether a cast or grouping means something.

I am doing a purely mechanical cleanup, not a restructure. I fold declarations into their initialisers, drop the identity casts and the extra parentheses, and remove the empty statement. I am not touching the score-to-distance arithmetic. The popup's targetScore / 10f and ArrowCompleted(targetScore * 10) stay the same, and so does the comment linking them, so a 7 still reads "+0.7 M". Dropping the TMP_Text cast only holds if bestDistanceTxt already exposes colorGradient through its declared type. ControllerTimeAttack sets colorGradient on bestScoreTxt without a cast, which suggests that works, but I still need to check the field's declared type.

The same kind of cleanup applies in the sibling scripts, and I have to keep semantics there too. In ControllerArcade, removing (float) from targetScore / 400f and from i * 0.3f is safe because the other operand is already a float literal, so the division stays floating-point. The WorldToViewportPoint result can go straight into a Vector2, which drops z just as the old cast did. In Target, (speed - 1f) is already a float, so removing the outer cast and parentheses leaves the clamp the same. In Network, the alias variables before encoding and the temporary Vector3 just before assigning ThrowForce can be inlined. In TakeScreenshot, the String.Empty initialiser for the name was dead, so the declaration can be folded into the Format call.

There is no new behaviour to test. What a check should pin down is that nothing moved. A hit of a given score should still add score * 10 distance and show the matching "+x M" text. Super arrow progress should still grow by score / 400. The RTM speed clamp should give the same a_time for each speed. Network messages should still encode to the same bytes. A compile plus a short play-through of each mode should confirm this.